The field-lookup code in the NotifyPointInProcHost namespace holds the resolved declaring type in a local named `type1`. The name says nothing about what the variable holds, which makes the reflection path harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method resolves the field's declaring type with `System.Type.GetType(field.DeclaringType.AssemblyQualifiedName, true)` and stores it in `type1`. It then calls `GetField` on it with static, public and non-public binding flags and reads the value with `GetValue(null)`. The numbered name is unclear and hides that this is the runtime counterpart of `field.DeclaringType`. I'm renaming it to `declaringType` so it matches the property it comes from. The same kind of cleanup is happening elsewhere, for example `result0` becoming `hr` and `MyTextWriter` becoming `CapturingTextWriter`.

This is a rename of a local only. The throwOnError argument, the binding flags, and the `GetField`/`GetValue` calls stay the same, so error handling and which field is found don't change. `declaringType` doesn't clash with anything used later in the method. The only other use is the `GetField` call after the binding flags declaration, which must switch to the new name. There is nothing new for a test to pin down beyond the existing field-value lookups still passing.